The demo script that drives the loot-tiers plug-in prints its section banners with codes like "J1:" through "J6:" in front of each title ("== J1: the loader creates the plug-in", "== J2: item tiers", and so on). Those codes mean nothing to someone reading the console output. They look like leftover internal tags, and they clutter the transcript people skim to see what the plug-in does. The headings should read as plain, capitalised section titles with no prefix codes. The wording of each section and everything the script prints under it should stay the same.

The script is a walkthrough. It builds a set of item definitions, registers them with the item database on a "Game" object, and creates the plug-in on a "BepInEx_Manager" object. It then works through a series of scenarios, each opened by a `Console.WriteLine` banner of the form "== Jn: title". The scenarios are the plug-in being created, the item tiers, the ground glow on pickups, chest glow, inventory slot colours, and the tier shown in the item tooltip. Every section after the first starts its banner with a newline so that a blank line separates the sections.

The "J1"–"J6" prefixes carry no meaning in the output. Nothing in the script refers back to them, and a reader of the console can't tell what the J stands for. They only make the headings noisier. The titles themselves already describe each section well, so removing the prefixes makes the output read cleanly.

The simplest fix is to edit the six banner strings directly. I drop the "Jn: " part, capitalise the first word so each heading reads as a title ("The loader creates the plug-in", "Item tiers", "Ground glow, one pickup per tier, …", "Chest glow", "Inventory slot colours", "Tier in the item tooltip"), and keep the leading "==" marker and the "\n" on the later banners so the spacing doesn't change. I could factor the banners into a small helper that prints "== " plus a title, since the script already defines local helpers like `Tier`, `Shown`, `Copy` and `Part`. With only six call sites and the blank-line handling differing for the first one, a helper would add indirection for little gain. I'll keep the strings inline.

Beyond the banners nothing else changes. The detail lines under each heading — the settings file path, the tier listings, the glow counts, the chest tint message, the slot colours and the tooltip output — stay exactly as they are, and so does the frame stepping with `Time.RunFrame`. No other code file needs touching. If anything compares this script's output against a stored transcript, that expected text would need the same heading update, so that still needs a look. The longer ground-glow heading keeps its "after 6 s of frames" wording unchanged apart from the capital G.

For verification, the check is on output text. Each section heading should appear as "== " followed directly by the capitalised title, with no "J" code anywhere in the transcript. A blank line should still separate each section after the first. All the non-heading lines should be identical to before. That shows the edit is purely cosmetic and has not disturbed the behaviour of the scenarios.